Page resource saving crashes when none of a page's resource pointers resolve, because the dictionary has no entry for the default or a language key. Instead of throwing, each language, and the default, should get an empty resource list, so saving the page still completes.

The current code calls savePageResourcs with lstResValues[string.Empty], then loops over langs and passes lstResValues[lang]. The loop above it adds a key only when at least one pointer resolves for it. So a page with no resolvable pointers, or a language with none, makes the dictionary indexer throw, and saving stops before copyWebResourceFiles runs. I want to use TryGetValue with the existing resValues variable and fall back to a new empty StringCollection. This is better than pre-seeding every key before the loop, because it leaves that loop alone. I also need to update the comment, which currently describes the throw.

It still needs checking whether savePageResourcs handles an empty collection well. It probably writes an empty resource file. A test should save a page with no resolvable pointers and several languages. It should confirm there is no exception, that each language gets an empty list, and that resource files are still copied. A mixed case, where only some languages have values, should keep those languages' values.